When the server refuses a distribution the Transfer Manager sends in the background, the distribution is marked ERROR with the raw SOAP fault attached. The mail add-in's listener expects a server error it can recognise as the server's. It cannot tell a server refusal from any other failure.

Right now the catch block in the background processor logs the failure, stores whatever exception came out on distribution.Error, and sets the status to ERROR. When CreateDistribution2 is refused by the server, that exception is a SoapException. The mail add-in's listener reads Error and checks for the ServerError type from NORSALIO.WS. It probably never sees one on this path, so a refusal looks like any local failure. I could change the listener to unwrap SOAP faults. But ServerError already seems to be the shared type the add-in relies on, so the cleanest fix is to convert at the point the error is recorded.

My plan is to map a SoapException through ServerError.FromSoap and keep every other exception unchanged. The ERROR status and the log line stay as they are. I'll extend the existing background-send test so the listener tags errors that are a ServerError. The refused "Old figures" distribution should then be heard as a server error, while "Q3 figures" is still heard as created.